The device-mapping helpers in GSaturnTool, PlayerController and MasterDevice, are cluttered with redundant local copies of their parameters. Names like DeviceNM, PlayerNoB, list1 and DeviceID2 only alias Player, PNo and DeviceID. The file also disables the CS1591 warning at the top and restores it at the bottom, which hides missing-documentation warnings. I want both methods to read their parameters directly and the suppression to be gone, so warnings surface normally. Every input must keep mapping to the same GUID or index string as it does today.

Today PlayerController copies Player into DeviceNM and PNo into PlayerNo, then copies PlayerNo into PlayerNoB. Inside each player branch it copies DeviceNM into list1 before comparing against "Keyboard" and "GamePad". MasterDevice does the same with DeviceID, DeviceID2 and list1. Every one of these is a plain string assignment with no transformation. Because strings are immutable, comparing the parameter directly gives exactly the same results. The aliases add only noise and make it look as if something is being normalised when it isn't.

My plan is to delete the aliases and test PNo, Player and DeviceID directly. FunctionGetDevice and FunctionGetDevice2 stay as the accumulators initialised to default, and the branch structure stays as it is. Unmatched values, such as a PNo other than "1" or "2" or a device that is neither Keyboard nor GamePad, should fall through exactly as before. I'm deliberately not merging the two identical player branches or replacing the ifs with a switch or lookup table. That would be a broader change than this cleanup asks for, and the duplication is a separate matter.

Separately, I'm dropping the CS1591 pragma pair at the file edges. Any public members lacking XML docs will then start warning. I still need to check whether the build treats warnings as errors before removing it. A test should pin down the mappings: Keyboard and GamePad yield their GUID strings for players "1" and "2", and MasterDevice yields "0" and "1" for Keyboard and GamePad, with other inputs unchanged.